When "hide zero stock" is ticked on the disqualified-goods batch query, the filter removes rows based on held (unsellable) quantities rather than on actual stock. Batches that still have stock are hidden, or zero-stock batches appear. The option should hide batches whose stock quantities are zero, in both query branches.

At the moment, when hideStkQtyIsZero is set, both branches build hideZero as a condition on NoSaleQty and NoSaleRetailQty. That means the option keeps batches with a positive held quantity. It does not keep batches with positive stock, which is what the checkbox name promises. A batch with stock but nothing held is dropped wrongly. I'll test the stock columns instead, StkQty and RetailsStkQty, with the same "either above zero" shape. In the second branch, the purchase list is joined as bl, so I qualify the columns as bt.StkQty and bt.RetailsStkQty. That avoids ambiguity, or picking the wrong table, if bl carries similarly named columns. The whole-batch branch can stay unqualified. I'll also update the comments in both branches so they describe a stock filter.

Rows where either stock column is NULL are still treated as not above zero by SQL, so a batch is kept only if at least one stock value is positive. A test should check three cases in both branches. A batch with stock but zero held quantity must appear. A batch with held quantity but zero stock must be hidden. A batch with only retail stock positive must appear.